Scene 039's test tube has no test for shaking. When a user shakes the tube, it should swing under a pivot set above it, raised by an amount that depends on the tube's size. When the shake time runs out, the tube should stop shaking and stand exactly where it started. No exception should come from the tube's script along the way. Other experiments in this suite already have such checks. Without one here, a regression in how this tube sets up or ends its shake would go unnoticed. A test should pin this behaviour down.

The scene 039 tube component, `chm_chu_039_ShiGuan`, expects a specific prefab layout. It needs a rigidbody and a glass body mesh called 硬质玻璃试管 with a known local scale. It needs four particle systems for bubbles and precipitate, the 中心 and 试管口 link points, and a set of named liquid, gas, solid and iodine meshes. It also needs a steam particle system assigned to `psParticleSteam`. During setup it loads a pouring-stream prefab from resource "71328". During a shake it loads a pivot object from the resource with an empty name. The empty name is unclear to me, but the test has to provide both resources or loading fails. I build the object inactive, attach every child, then activate it, so the component's startup runs against a complete hierarchy, much as it would when instantiated from the real prefab.

What I want pinned down is the shake lifecycle on `labRongQi`. I set `lifeTimeZD` to 1 second and raise `isZhenDang`, then step 10 frames. The shake should still be running. The instantiated pivot, found as "Shake(Clone)", should sit straight above the tube's starting position, offset by 6 times 0.0075 on the y axis. I take 0.0075 as the per-unit step. The 6 probably comes from the tube's size as the script measures it. I assert that exact value rather than just "above", because a wrong size calculation is the kind of quiet drift I want caught.

After 60 more frames the one-second shake should be over. `isZhenDang` should be false and the tube's position should equal its start exactly. A shake that leaves the tube nudged would break later pours and link-point snapping. I also check the host log for any exception line that mentions `chm_chu_039_ShiGuan.`, so a null reference from a missing child or resource fails the test and is not just logged.

Edge cases: the test uses `Resources.Provide` with the empty key, and that state could leak into other tests, so I clear it back to null at the end. I reach the lab object through `Lab3D.FindLabObjectByGameObject` after one frame, which assumes the component registers itself during startup. No production code needs to change for this.